The main form names its market views, symbol masters and selection tables by position: "defaultViewRadioButton", "fifthViewRadioButton", "firstSymbolList", "secondViewSelections" and so on. Several getters hide the real meaning behind unrelated names. Readers and tests cannot tell which field holds MCX, cash or F&O data without tracing the code, and mistakes are easy to make. The wanted outcome is for every view, master list and selection table to carry the name of its market, with no change in behaviour, and for the tests to use the same names.

Today MainForm keeps seven sets of per-view state named by ordinal, and the order does not match the markets. The radio order starts with defaultView for cash, but firstSymbolList holds MCX and the cash master is secondSymbolList. On top of that sits a layer of getters with misleading names. ExchangePlaceholder returns defaultViewSelections, DateToFormat returns secondSymbolMap, and firstMarketSymbols returns cashSymbolList. LoadAndExportRecords branches on TextValues.FirstMarket, SecondMarket and similar, which makes it just as opaque. The root problem is naming, not logic.

I will rename the fields directly to their markets: cashViewRadioButton, mcxMasterSymbols, futuresViewSelections and so on. I will drop the alias getters and not keep them as a compatibility shim, because two names for each field is exactly the confusion I am removing. The TextValues market and permission constants also get market names, so LoadAndExportRecords reads as cash, mcx, chain, etc. I will re-check each mapping from the current aliases. The EOD test used "firstSymbolList" for the MCX segment, and that must become mcxMasterSymbols, not cash. I also need to confirm whether the third symbol string, the chain list, needs its own field.

The tests rely on reflection by field name through TestSupport.Get and AddFirst, so every string literal must follow the rename. Otherwise they fail at runtime, not at compile time. The MainWindowTests pairing of radios to masters must keep its current order, so that cash pairs with cash and mcx with mcx. The EOD tests should go on asserting the same activity lines and imported symbols under the new names. The Designer file and other callers still need a look so no old identifier survives.